The Contact Us page builds an HTML email from what the visitor types into the form: name, email, mobile, address and comments. Those values go into the message exactly as typed. So any `<`, `>` or `&` either breaks the table layout or is read as markup rather than shown as text. Whoever reads the email should see exactly what the visitor entered, character for character, whatever they typed.

Right now the message body is one long string of table rows. The `firstname`, `email`, `mobile`, `address` and `textcomments` values are concatenated directly into the `<td>` cells with a left padding. Nothing transforms them on the way in, so the mail client parses whatever the visitor typed as part of the surrounding HTML. A stray angle bracket can swallow the rest of a row, and an ampersand sequence can turn into some other character.

I want to HTML-encode each value at the point where it goes into its cell, using `HttpUtility.HtmlEncode`. I could instead encode or strip when the fields are first read, but `email` is probably also used elsewhere, perhaps as a reply-to address or for storage. Changing it early would alter those uses, and stripping tags would throw away content the visitor meant to send. Encoding only where the markup is assembled keeps the raw values intact for everything else. The static labels and styling stay as they are.

For edge cases, `HtmlEncode` copes with null or empty input, so concatenation behaves as before for blank fields. Quotes get encoded too, which is harmless inside element content. Line breaks in the comments still won't render as breaks, exactly as today. I should check whether any other part of the message, such as a subject line, also takes form input, but that still needs a look. A test should send comments like "<b>x</b> & co" and assert that the body contains the encoded entities rather than live tags, and that plain alphanumeric input comes through unchanged.